The cesantía payment filter needs to show, for each payment, its schedule, its value-type description and the employee's names. Those come from the TIPO_GENERICA_DATO and PERSONA tables, which the data context cannot query today. The filter should be able to read both tables.

The context in FendaNo.BD.Contexto maps many entities, such as PagoCesantia_MCL and EstadoPagoCesantia_MCL, each with an explicit ToTable and HasKey. Nothing maps TipoGenericaDato_MPE or Persona_MPE, so the PagoCesantiaFiltroItem query that joins _contexto.TIPO_GENERICA_DATO twice and _contexto.PERSONA has no entity to work against. I am adding the DbSets and the model classes, and I am registering them in OnModelCreating in the same explicit style as the others. TIPO_GENERICA_DATO gets key Id, and PERSONA gets key COD_EMPLEADO. That key name would not be found by convention, and the table names differ from the class names, so relying on conventions is not an option.

Both keys are decimal. The schedule join compares CODCRONOGRAMA with Id.ToString(), so that column is probably text. I still need to check that the provider translates this conversion to SQL rather than failing or evaluating on the client. The value-type join compares CODTIPOVALORCESANTIA with Id directly, so its column type also needs a look. A test should check that filtering returns payments with the schedule value, the value-type value and the employee's names filled in from the right rows. It should also check that both TIPO_GENERICA_DATO joins resolve independently.